When a schema query is given a restrictions array with a null entry, that slot currently ends up as an empty quoted value or empty identifier. It should keep the collection's default instead, so callers can skip a middle position and restrict only the later ones.

Today the method clones defaultRestrictions into finalRestrictions. It then overwrites each slot that has a matching restriction, quoting it with QuoteValue or QuoteIdentifier depending on whether the default is "MySql" or "user". A null restriction is overwritten just like a real one. Per the existing comment, it becomes '' as a value or an empty string as an identifier. That turns "no restriction here" into "match empty", and it leaves callers no way to skip a middle position while still restricting later ones. The slot already holds the default from the clone, so the fix is to keep it when the restriction is null. I'll write that back explicitly, which also updates the comment's promise. I'd rather not change QuoteValue or QuoteIdentifier to treat null specially, because they may be used elsewhere and their null behaviour should stay as it is.

The overrun past defaultRestrictions when too many restrictions are passed remains, and the comment still notes it. A test should pass a null in the first slot and a value in the second. The first slot should keep its default, unquoted, while the second is quoted. Separate cases should cover null in a "MySql"/"user" identifier slot and in a value slot.